The shared component libraries we build on now live under the AstraSW root namespace instead of LorsaRa. BuildingDesign still refers to the old LorsaRa namespaces throughout, so it no longer compiles against the current libraries. Every reference in the BuildingDesign code needs to point at AstraSW. That includes using directives, static usings, base types and fully qualified calls. Application behaviour must stay exactly as it is: plugin price currency, value encryption, the update window, XML loading and the known-plugins user setting should all keep working. This matters because nothing builds or ships until it's fixed.

This file pulls in a long list of LorsaRa namespaces: Common, its Data attributes, Events, Exceptions, XML, Encryption, Collections and Prices, plus Data, Data.Query, DesignCenter, Physics, UI.WPF, UI.WPF.UserSettings and Products. It also names LorsaRa types in full in several places. The Currency property returns LorsaRa.Common.Prices.ICurrency. The two value-conversion methods call LorsaRa.Common.Encryption.Helper.Encrypt and Decrypt with Aes and UTF8. The update dialog is built with LorsaRa.UI.WPF.Helper.CreateWindow<AutoCenterWindow>. The XML source setup calls LorsaRa.Common.Helper.AddXMLActivators. The known-plugins lookup goes through LorsaRa.UI.WPF.UserSettings.Helper.GetSettings. Those namespaces no longer exist in the libraries, so every one of these references fails to resolve.

The fully qualified calls are not there by accident. Several libraries each expose a class called Helper, and this file also calls an unqualified Helper.AddXMLActivators a few lines after the Common one. That unqualified call probably resolves to a BuildingDesign-local helper. If I shortened the qualified calls to plain Helper, they would either become ambiguous or silently bind to the wrong class. So I keep each one fully qualified and swap only the root segment to AstraSW. The call shape and arguments stay exactly as they are.

One shortcut would be a namespace alias, such as mapping LorsaRa to AstraSW at the top of each file, so the old qualified names still compile. I'm not doing that. It keeps a dead name alive in the codebase and hides the real origin of types from readers and from tooling. It would also have to be repeated in every file anyway. A straight textual replacement of the root namespace is mechanical, easy to review, and leaves nothing behind.

A few things must stay untouched. BuildingDesign.Plugin and the other BuildingDesign namespaces are ours and keep their names. String literals such as the "KnownPlugins" settings key are not namespaces, and changing them would orphan users' saved settings. I also need to check whether any persisted XML or user-settings data records full type names that include LorsaRa. The activators registered on xmlSource.Reader might rely on such names, and if so, existing files could stop loading even though the code compiles. That needs a look in the serialization layer rather than an assumption either way.

The rename is project-wide. Other files carry the same using blocks, including static usings of the Physics.Qualities SI types. ProjectEditor derives from the DesignCenter.Project.ProjectEditor base class and implements the UserSettings IHaveUserSettings interface, and its partial declarations must name the base type identically. Code also references Math.AngleHelper and UI.WPF.Helper.FindChild by full name. All of these move to AstraSW together, because a partial class whose parts disagree on the base type will not compile. XAML namespace mappings and project references probably need the same treatment, so I'll search the whole solution for remaining LorsaRa occurrences afterwards.

For verification, a clean build is the first gate, since any missed reference fails loudly. Beyond that, a test should pin down that encrypting a value and decrypting its base64 form returns the original string. Another should check that loading the XML-backed local data still deserializes the multi-culture lists. It is also worth checking that the update window opens and that a stored KnownPlugins setting is still read back into the available plugin list. Together these show the rename changed names and nothing else.